The screen save and load code still reaches the shared project constants through a `Utility`-qualified `CommonConstants`. Elsewhere in the `ClassList` project, code uses `CommonConstants` directly within the same namespace. Because of that mismatch, this file does not build against the project's own constants, and it risks drifting from the values the rest of the model uses. Examples are the project data folder name, the application path, the keys XML file name and the byte-reversal helper. All references here should resolve to the one shared definition, and screen file locations and background colour handling should behave exactly as before.

This file reads and writes Prizm3 screens. For products with IsColorReverse, it bit-reverses `_ScreenBgColorIndex` through `Utility.CommonConstants.ReverseByte` before the two-entry palette check. It then builds the screen folder from the project file name plus `Utility.CommonConstants.XProjectData`, "\\Screens\\" and the screen number. It deletes leftover `.obj` and `temp.obj` files under `Utility.CommonConstants.ApplicationPath`. Finally, it composes the keys file path with `Utility.CommonConstants.KeysXMLFile`. Every one of these goes through the `Utility` prefix, which is the root of the problem.

The rest of the model treats `CommonConstants` as a `ClassList` type. The keypad database code, for example, already writes `CommonConstants.LXKYDBXMLFile` unqualified. It is also being changed so that it uses `CommonConstants.XProjectData` instead of a literal "XProjectData" folder name. This file sits in `namespace ClassList`, so the plain name resolves to that same partial class without further help. I could add a `using` alias pointing `Utility` at it, or keep a forwarding `Utility.CommonConstants` class. Both would preserve a second name for the same thing and invite the two to diverge. Dropping the qualifier is the smallest change and matches how neighbouring code already refers to the type.

Behaviour must not shift. The reordering comment near the palette check still applies: the reversal has to happen before index 100 is mapped to 1 on a two-entry palette, and I leave that order alone. I need to confirm that the `ClassList` `ReverseByte` is a true bit reversal of a byte, not some other transform. I also need to confirm that `XProjectData`, `ApplicationPath` and `KeysXMLFile` exist there with the same values the `Utility` versions had. Otherwise screen folders or the keys file would quietly land somewhere new, and old projects would fail to load. `ApplicationPath` is probably application-wide state set at startup, so I should check it is initialised before screens are saved. I also still need to search the rest of the project for other `Utility.CommonConstants` references so that nothing is left pointing at the old name.

A test should pin several things. The project builds with no `Utility` qualifier left. For a reversed-colour product, a known background index comes out bit-reversed, and index 100 on a two-entry palette still ends as 1. Saving a screen writes under `<project>\<XProjectData>\Screens\<n>`, and the keys file lands in that folder. With no screen keys, an existing keys file is left untouched.